Two text operations on the rich-text diagram item give wrong results. Repeating the text to a new count produces one copy too few. Converting the item to scalable text takes only the currently selected text rather than the item's full content, so an empty or partial selection loses text. Both should work from the correct, complete text so the conversions are reliable.

In the repeat routine, the loop starts `i` at 1 and runs while `i < newCount`. That appends `oldText` plus two spaces only `newCount - 1` times, so asking for N repetitions yields N−1. Starting at 0 gives exactly `newCount` copies. A test should set a count of, say, 3 and check the text holds three copies. It should also check that a count of 1 still keeps the original text rather than emptying it. `oldText` still comes from the selection, which I assume the method selects beforehand; I'll check that.

`ConvertToScalableText` reads `_document.Selection.GetSelectedText()`. That depends on whatever the user has selected, so nothing or a fragment can be selected at conversion time and the scalable item gets the wrong text. The method already has `_document`, so I'll export the whole document with Telerik's `TxtFormatProvider` and trim trailing newlines as before. I prefer this to selecting everything and then reading the selection, because selecting would change the editor's selection state as a side effect. That needs the `Telerik.Windows.Documents.FormatProviders.Txt` using and probably the matching assembly reference. A test should convert with an empty selection and get the full text back. Multi-paragraph content may export with internal line breaks, which is probably acceptable.